The holdem event bus is reached through several names for the same operations. One file uses Regist and Send, another uses EventSys.AddEvent, and another uses the unclear hss and hsq. This makes handlers hard to read and to search for. We want a single, readable listen/dispatch vocabulary everywhere the bus is used.

In this Sit-and-Go result popup, RegisterEvents stores the Master_Holdem and subscribes Win to RecvPrize and RecvGameClose to RecvGameClose through holdem.Events.Regist. OnClickOk fires SendRoomOut with holdem.Events.Send. Elsewhere the same bus is reached as EventSys.AddEvent, or through the cryptic hss and hsq. The behaviour is the same in each case, but the naming drifts between files. The bus is being moved to AddListener and Dispatch. Leaving this file on the old names would probably stop it compiling, so it has to move with the others.

I am keeping the generic argument InGamePrizeData and the handler signatures exactly as they are. Only the method names change, so subscription order and payload typing should not shift. There may be a lighter option of keeping Regist and Send as aliases, but that would preserve the very inconsistency we are removing. I am not adding unsubscribe logic here. A test should check two things: that dispatching RecvPrize with prize data still reaches Win, and that OnClickOk still emits SendRoomOut exactly once. Any remaining callers of the old names still need a search.